Some event handlers in the main form carry needless clutter. The open and save dialogs store their result in a one-off variable before checking it, and the video path is copied into a temporary before use. The row-resize logic also gets its column width by casting `sender` to a grid, which only works when the caller passes that grid. I want these spots simplified with no change in behaviour.

The image-open handler stores `openFileDialog.ShowDialog()` in `dr` and the save-image handler stores `saveFileDialog.ShowDialog()` in `res`, and each variable is compared to `DialogResult.OK` once and never used again. The video path works the same way: `srcFile` holds `openFileDialog.FileName` only to pass it to `videotoimageForm.OpenVideo`. I can fold each of these into the call or comparison. The dialog still opens exactly once, and the same value reaches the same place, so behaviour stays the same.

The resize code is more than cosmetic. It already sets the row heights through the table it works on, yet it reads `imagewidth` from `((DataGridView)sender).Columns[1].Width`. That couples the result to whatever object raised the event. If the method is ever called by hand, or wired to an event whose sender is not that grid, the cast throws or reads the wrong control. Reading `tab.Columns[1].Width` makes it consistent with the rest of the method. I still need to check that `tab` is the grid this handler is attached to, so the width the `DropWindows` get resized to does not change. I also need to check that column index 1 exists on it. To test, resize the grid and confirm each drop window matches the second column's width and `maxHeight`. Also open and cancel both dialogs to confirm nothing happens on cancel.